Search misses files that have hard links. NTFS lets one file live under several names, even in different folders. Today the search keeps only one of those names per file, so a file reachable as both docs\plan.txt and other\link.txt turns up in only one place, and a match on the other name is never reported. A file should appear under every name it has, each in its own folder, and count toward the totals of each of those folders. The 8.3 short name should still not show up alongside a real long name.

Right now ReadMFT fills one string and one parent number per MFT record. ReadRecord walks the attributes of a record and, for every resident $FILE_NAME (type 0x30), overwrites Namen[Nr] and Eltern[Nr]. The only exception is the DOS namespace (2), which it takes only when nothing is stored yet. So for a record with several names, whichever non-DOS $FILE_NAME comes last wins, and every other hard link is dropped before SearchVolume ever sees it. That is the whole cause. The tree building, the regex matching and the counting only ever look at that single name.

I'll turn both arrays into arrays of lists. Each Namen[Nr] entry is paired by index with the matching Eltern[Nr] entry, because each name has its own parent. I'd rather do that than keep a single string plus some side table of extra links. Everything that reads these arrays has to go through the same names anyway, and a second structure would just invite the two getting out of step. Flags stays one byte per record, since directory and in-use status belong to the record, not to a name.

The DOS name needs care. A file with a long name often carries a separate short-name $FILE_NAME, and I still want that to appear only when it is the sole name. I'll track with a local flag whether the list so far holds only a DOS name. A later non-DOS name then replaces the list instead of joining it. A DOS name arriving after a real name is still skipped by the existing condition. A record whose only name is a DOS name keeps it, as it does today. The unchanged early returns still drop records that are not in use or are extension records, so deleted files stay out.

In SearchVolume, I'll loop over every name of a record, run the regex on each one, and build a separate FileItem under each name's own parent, going through GetFolderItem. Each matching name then walks up its own chain and bumps nContainingItems, so both folders count the file. For directories I keep the Ordner lookup keyed by record number. If a directory was already created as someone's parent, a match on it reuses that item rather than adding it again. GetFolderItem only needs one name and one parent for a folder, so it takes index 0. Directories with several non-DOS names should not really occur, and if one did, a single placement is fine.

Edge cases: a record with a null list is still skipped, and record 5, the root, is still skipped. A parent number beyond the MFT, or one pointing at an unused record, still falls back to 5 in GetFolderItem. That means Namen[5] has to hold a list there, which it will if the root record has a name, as it did before. Memory goes up a little for every record, but records without a name still keep null rather than an empty list.

A test should use a volume image where one file has two names in two folders, plus a DOS short name, and check that a search like *.txt lists it under both folders by its long names. The short name must never appear, and deleted records must stay hidden. The expected order of docs, plan.txt, langername.txt, other, link.txt pins all of that down.